In the card import dialog, when I choose a card file that can't be read (for example one that doesn't exist), the dialog stays stuck in its "reading" state. It won't accept another file, and the "please wait" message can show up. After a failed read, I should be able to pick a different file right away.

The workbook loader builds an OleDb connection to the chosen Excel file, opens it, and fills a DataSet from Sheet1. If Open or Fill throws, the exception leaves the method before IsReadingFile is reset and before Close runs. The form probably sets IsReadingFile to true earlier, so it still thinks a read is in progress. Clicking btnSelectFile then likely shows "正在读取卡库文件，请稍等..." instead of letting the user choose a new file. I'm wrapping the connection work in try/catch/finally. The catch clears IsReadingFile and rethrows, so the caller still sees the error. The finally closes the connection only if one was created. I'm not swallowing the exception, because the caller or the UI should still report the bad file. Clearing the flag in the catch, and not in the finally, leaves the success path as it is, where the background grid fill probably owns the flag.

The test sets txtCardFile to a missing file and expects some exception. It then clicks btnSelectFile and cancels the dialog. It checks that the collected texts never include the "please wait" message. That pins down the behaviour that a failed read must not block the next file choice.